The archive controllers guard their actions with bare privilege numbers such as 9070–9073 for project documents, 9077/9078 for approvals, and 9080/9081 for request documents. Reading them, nobody can tell which number means view, add, edit or delete, and a mistyped digit would still compile and quietly grant or block the wrong action. I want each attribute to name the privilege it checks. Every action must keep requiring exactly the permission it requires today.

In the project document controller, each action has a `DALTATOPermissionAction` attribute with a raw integer. `Get` and `Put` both use 9072, `Post` uses 9071, `Delete` uses 9073, and `GetAllProjectDocumentSearch` uses 9070. The only thing that explains these numbers is the doc comment on `Put`, which says reading and editing share 9072, create needs 9071, delete 9073 and search 9070. The same pattern repeats across the folder, file, storage, category, approve and request document controllers.

My plan is one `ArchivePrivileges` enum whose members carry the existing values. Each attribute gets a cast such as `(int)ArchivePrivileges.ProjectDocumentEdit`. The attribute takes ints, and it is probably shared beyond the archive module, so changing its signature to take the enum would spread further than this cleanup needs. A cast enum member is still a compile-time constant, so it is valid as an attribute argument. Keeping the shared read/edit permission means `Get` maps to `ProjectDocumentEdit`, not to a view member. Attributes with two values, like `SaveFile`, keep both entries.

The enum is probably in the `DAL.Archive` namespace, so each controller needs that using directive. Whether this file already has it still needs a look. The doc comment here quotes the raw numbers; it stays accurate only if the enum values match them exactly. A test should pin each enum member to its old number: ProjectDocumentView 9070, Add 9071, Edit 9072, Delete 9073, and likewise for the other groups. That way permission checks are unchanged, and any renumbering fails loudly.